Main price list Excel uploads use machine-style headers ("MainPriceListName", "ServiceId") and report a row whose service cannot be updated with a raw code like "IneligibleServiceNameForUpdate". The tests should instead expect the human-readable headers and a clear message that the service name does not match any existing service.

The test helper that builds the upload workbook writes a header row of "MainPriceListName", "ServiceName", "ServicePrice", "ServiceId" and then appends the data rows. The last test uploads a row with no service ID and checks that the failed response body contains "IneligibleServiceNameForUpdate". These expectations follow the old import contract. Users fill in these sheets by hand, so spaced headers and a plain-language error are what the import should now require and return. The test file has to follow that.

No other code file changes here, so the header parsing and the error text for an unknown service name probably already exist in the service, or get handled separately. That still needs a check. I update the helper's header row to "Main Price List Name", "Service Name", "Service Price", "Service ID". I change the assertion to look for "does not match any existing service" with a substring check, not an exact match, so extra detail in the message can still pass. The other checks stay the same: the unknown-list message and the price for the service staying at 10m. Together they confirm that a failed row leaves the existing prices untouched.